When a report is printed by a name that has no stored layout, nothing tells the operator. The print just produces nothing. Printing a name with no layout should show a message box reading "Chưa thiết kế trang in." so that people know the page still needs designing. Printing with parameters such as a barcode should behave the same way.

Right now Xtra.Print looks up the stored layout by report name and prints to the default printer. When no layout exists under that name, the caller gets no signal at all. That matters most for unattended flows like barcode printing, where an empty result looks exactly like success. I want the missing-layout branch to show a message box with the text "Chưa thiết kế trang in." instead of quietly returning. This should probably sit in the shared lookup that the Print overloads use, so the overload with extra arguments like "BN0002" behaves the same. The preview-with-default path should warn too, before it falls back to the default layout.

In the tests I'll register a MessageBox handler that captures the text and clicks OK, then print an undesigned name after the normal prints. The tests need to pin down two things. The exact message text must match. The undesigned call must add nothing to the paper, so the printer output stays equal to the earlier lines alone.